On the 3104C data-acquisition form, two write buttons can push bad data to the device. If no range is selected and Power On is pressed, the raw typed numbers are cast straight to ushort and written. If a reader-table cell is cleared and Write Readers is pressed, the unboxing throws instead of giving feedback. Both cases should show an error message and leave the device registers untouched.

In btnPowerOn_Click the conversion branches only cover a chosen range, starting with `cboType.SelectedIndex == 0`. With SelectedIndex at -1 neither branch runs, and the unconverted text values go out as ushort. I add a final else that shows "Please select the correct range!" and returns before any register is built. That is simpler than forcing a default range, and it keeps the user's choice explicit. In btnWriteReaders_Click the casts such as `(ushort)dgvReader.Rows[i].Cells["ReaderDevAddr"].Value` assume btnReadReaders_Click stored ushort values. A null or edited cell breaks that assumption. I wrap the three casts in a try/catch that shows "The entered value is incorrect!" and returns before the data array is assembled. This matches how the form already reports bad input.

I extend the existing empty-limit test. It clears cboType, then checks the message and that registers 230–231 still read 0 and 2048. It then reads the readers, nulls the first ReaderDevAddr, and checks the message and that registers 600–601 keep 0x0305 and 100.